On the UGC edit board, changing the number of fingers in the middle of a drag makes the board jump. Going from one finger to two, or lifting one of two, goes straight into pan or pinch-zoom using stale start positions. The board should pick up smoothly from where the fingers are when the count changes, so editing on touch devices feels natural.

Right now the handler set-up happens only once per gesture. `OnBeginDrag` checks `Input.touchCount` and calls `TwoFingerHandleBegin` or `OneFingerHandleBegin`. After that, `OnDrag` calls `TwoFingerHandle` or `OneFingerHandle` based on the current count and never re-initialises. So if a drag starts with one finger and a second finger lands, `TwoFingerHandle` probably works from `lastTouchPosition01`/`lastTouchPosition02` values that were never set for this gesture, or were left over from an earlier one. The one-finger path has the same problem after a finger lifts. That mismatch is the jump.

My fix is to track the touch count from the previous frame in a field and reset it at the start of `OnBeginDrag`. In `OnDrag`, when the current count is 1 or 2 and differs from the stored one, I call the matching Begin method before the per-frame handler, then store the new count. Calling Begin only on a change keeps the cached positions intact while the finger count holds steady. I store the count after the early return for path drawing, so a blocked drag records nothing beyond the reset to zero in `OnBeginDrag`. A count of zero or three-plus still does nothing, and the next switch back to 1 or 2 re-initialises. A test should cover these cases: one→two→one finger transitions cause no jump, a steady drag behaves exactly as before, and path mode still blocks movement.